In the timeline view, activity boxes end up in the wrong place once the activity area scrolls. After scrolling, the visible rows do not move as expected: their boxes are placed as if the container began at zero with no top padding, so they sit too high or overlap the header area. Some rows are also dropped from the visible set. Separately, an activity whose time range fully encloses another can be put in the same row, so the two overlap on screen. Scrolled rows should line up with the container and its padding, every row at or below the scroll position should be shown, and overlapping activities should always get separate rows.

The placement routine assigns activities to rows and then, when the activity area is scrolled, clamps `activityAreaScrollPosition` and calls `AdjustRowTops` to reposition each visible row. That helper sets `bounds.Y = rowIndex * activityHeightWithPadding`, so Y is measured from 0 and not from the container top, and the padding used at first placement is dropped. Its own summary states this. There is a second problem. It changes `helper.Rect` on the value it gets from enumerating `row.Helpers`. Since it is a local copy from `kvp.Value`, the new Rect is probably never stored in the dictionary when `ActivityPositioningHelper` is a value type. That would make the scroll adjustment silently do nothing.

My fix passes the starting Y, `containerBounds.Top + activityPadding`, into `AdjustRowTops` and offsets each row from it. This matches what the first placement uses. To make the change stick, I write the updated helper back with `row.Helpers[key] = helper`. Assigning to a dictionary while enumerating it is not allowed, so I loop over a copied list of the keys instead of the dictionary itself. Turning the helper into a class would also work, but that would ripple into other code that uses the type, so writing back stays local.

The result loop currently skips rows whose `row.Top` is above `containerBounds.Top`. `AdjustRowTops` never updates `row.Top`, so that value probably reflects the unscrolled layout and drops rows that should be visible. Filtering by `row.Index >= activityAreaScrollPosition` is enough, and it matches the check inside `AdjustRowTops`. I still need to look at whether `row.Top` is used for anything else after scrolling.

`IntersectsWith` only checks whether either end of the new range falls inside this range. That misses a new range that strictly contains this one, such as start before `Start` and end after `End`. Those activities then share a row and draw on top of each other. The standard inclusive overlap test, `start <= End && end >= Start`, covers containment both ways and keeps touching endpoints counted as overlapping, as before.

Tests should pin down several things. With a non-zero scroll position, the first visible row's boxes should start at the container top plus padding, and later rows should step by the activity height plus padding. Every row at or after the scroll position should appear in the result. An activity that encloses another should land in a different row. Ranges that share only an endpoint should still count as intersecting.